The rule evaluation code in MelveTec.RuleLib holds several bits of needless indirection. There is a temporary that is returned at once, a local copy of the expression string, and an assignment made inside a return statement. I want it tidied so it reads plainly, with no change in behaviour for callers.

Inside the `using` block for `DynamicCSharpRule`, the result of `InvokeMain` goes into `obj` and is returned on the next line. I can return the call directly. The `using` still disposes the invoker after the value is produced, so nothing changes there. In `Eval2`, `strRule` only copies `strExpress` and is never changed, so I pass `strExpress` to `dynaExpress.Evaluate` instead. The non-null branch does `return result = DynamicExpress.EvaluateConstString(...)`. Writing to a local that is about to go out of scope does nothing, so it becomes a plain return of that call.

A related cleanup elsewhere drops a `Convert.ToInt32` around `values.GuiZeID`. That probably means `GuiZeID` is already an int, but its type needs a look to be sure. For tests, `Eval2` should still return the evaluated constant string for a non-null result and null otherwise, and the compiled-rule path should return whatever `InvokeMain` returns.